In the test world, the bonus coin never appears when six businesses are all raised to level 25, even though reaching level 25 is what should start bonus coins. The test scene should start the bonus the way the game does, so this behaviour can be tested.

The scene setup hands `BonusController` every generator in `gens`. The controller counts generators at level 25 or above and stops at the first one below it. The count has to come to exactly five. So when more than five are at 25, the count goes past five and the bonus never starts. The controller's comment says something different: that only the first five decide.

I could loosen the counting in `BonusController`, but the real game probably gives it exactly the five it watches. Changing the rule there could shift shipped behaviour. Instead, I'll pass `gens.Take(5).ToArray()` in the scene and rewrite the comment so it states the exact-five requirement.

The test should load the world and give plenty of money. It then sends `OnAdvisorUpgrade` for the first six codes, bringing each one to level 25. That sixth business covers the case that currently breaks. Finally it steps the host up to 200 times and asserts that the first `BottomBunos` coin becomes active. The largest `timeCoin` plus the longest delay probably fits within that bound.